On the list view bridge, unsubscribing a host handler does not work. After a script calls a Remove_ method for an event such as KeyDown, DoubleClick, HelpRequested or Invalidated, the handler it passed in still fires. It also stays attached to the control for as long as the control lives. The same happens on the other bridged controls. Hosts need removal to detach exactly the handler they attached earlier. Without that they cannot turn off behaviour, and handlers pile up each time they re-subscribe.

Every Add_ method on this list view wrapper subscribes a fresh lambda to the underlying _ListView event. The lambda widens the sender to object and sometimes casts the arguments, for example to GiveFeedbackEventArgs_Forms or QueryContinueDragEventArgs_Forms. The matching Remove_ method builds another lambda with the same body and unsubscribes that. Two separately created closures over the host's Event are never equal delegates. Removing one that was never subscribed is silently ignored, so every removal is a no-op. The original wrapper stays on the invocation list and keeps a reference to the host's handler.

The wrapper cannot be dropped, because the host's delegate types differ from the Windows Forms handler types. In some events the arguments are converted as well, so something has to sit between them. The fix is to remember the exact wrapper object handed to the event on add, and to hand that same object back on remove. I could keep a field per event, but this class alone has well over a dozen events. ListBox, ListControl and ScrollableControl share the same pattern. So I route every subscription through one registry, ClrEventCallbacks.Instance. KeepHandler stores the wrapper under a key of event name, control instance and host delegate, and returns it for +=. TakeHandler looks up that key, removes the entry and returns the stored wrapper for -=. The lambda still gets passed to TakeHandler so the call sites stay symmetric. Its result only matters when nothing was stored. The generic parameter fixes the concrete handler type: System.EventHandler, KeyEventHandler, KeyPressEventHandler, MouseEventHandler, LayoutEventHandler, InvalidateEventHandler and so on. That type has to match each event exactly or the += will not compile.

The edge cases live in the registry. If a host adds the same handler twice, the event holds two wrappers, so the registry has to store both and give one back per remove rather than overwrite. Removing a handler that was never added must not throw. Returning the fallback lambda is fine, because unsubscribing an unknown delegate does nothing. The key includes the control instance, so the same host handler attached to two list views is tracked separately. Key equality depends on Delegate equality of the host's Event. If the interop layer hands over a new delegate object per call for the same script function, lookups would miss, and that still needs a look. The registry also holds strong references to controls and host handlers until they are removed. Whether that should be weak is worth checking.

Here the event-name string must match between the add and remove of a pair. I keep it equal to the Windows Forms event name, for example "HandleCreated", "QueryAccessibilityHelp" or "MouseDoubleClick". GiveFeedback's remove now goes through TakeHandler, so its add must register through KeepHandler under "GiveFeedback" as well, or removal will still miss.

The same conversion goes through the other bridge classes: ListBox for BackgroundImageChanged, TextChanged and Click, ListControl for DataSourceChanged, Format and the rest, ScrollableControl for Scroll and AutoSizeChanged. That includes the forms that wrap the lambda in an explicit new System.EventHandler. The remaining bridged controls probably need the same treatment.

A test should subscribe a counting host handler, unsubscribe it, raise the event (for instance by invalidating the control or invoking its protected On method), and assert the count stays zero. It should also pin down several cases. Adding twice and removing once leaves exactly one call. Removing without adding raises nothing. Two controls sharing one handler stay independent. One test should cover an event with converted arguments, such as QueryContinueDrag, so the stored wrapper's conversion is exercised too.